The user event dialog sometimes breaks when it opens. Its three item templates load in any order. If the event reward list template arrives after the menu list has been built, the initial pack selection runs without its reward template. The reward entries should always appear correctly, whatever order the loads finish in.

LoadMenuItem starts three independent loads: the list item, the event reward item and the VIP reward item. Only the list item's completion leads into WaitingMenuList. That coroutine spins frame by frame until m_Item_Vip_Reward is non-null and then continues to StartSetting. The old comment assumes m_Item_Reward is only needed later, when the user picks a pack entry. That assumption fails because StartSetting itself selects a pack entry, and that path uses m_Item_Reward. If the event reward load is the slowest of the three, the selection runs while m_Item_Reward is still null.

The smallest fix is to widen the existing wait so it also holds until m_Item_Reward is non-null, and to update both comments to match. I prefer this over guarding the selection code against a null template, because that would silently skip the rewards instead of showing them. One edge case is a load that never completes: the loop then waits forever, just as it already does for the VIP template. A test should finish the event reward load last and check that the initially selected pack shows its rewards.